Two tests in the cell test suite create and use cell controls (through CellUtils.CreateCell and CellUtils.GetCell) on the test runner's own thread, outside the UI thread. The application always makes these controls on its UI thread, so the tests do not match real conditions and can be unreliable or fail for threading reasons that have nothing to do with what they check. The tests should create, use and dispose every cell on the UI thread, the way the program does, while still checking exactly the same behaviour as before.

Right now OpenedContentComesBackWithTextsFormatsMergesVariablesAndSheets builds a source cell outside any UI dispatch. It sets a bold, centred string, a merge, a cell variable "编号", an area variable "明细", and a second sheet labelled "第2页", then captures the bytes with CellUtils.GetContent. Only the editor part runs inside Ui.Run. After that block it reloads the content with CellUtils.GetCell on the test thread, asserts everything, and checks that junk bytes throw BizException. CellUtilsRulesLabelsMissingVariablesAndOneCheckPerRow does all its cell work on the test thread, including the CheckOneInRow handler through CellHandlers.

The problem is that these cells are controls, and controls like this generally expect to be created and driven on a thread set up for UI work. The editor half of the first test already goes through Ui.Run, so in one test method cells get created on two different threads. That is probably the real source of flakiness, and either way it is not how the program behaves. I'll add a short comment in the first test saying cells are made on the UI thread, so nobody moves them back out later.

The fix is to wrap all cell work in Ui.Run. In the first test that means moving the source-cell construction inside the lambda and declaring the content byte array there as well. The array no longer has to outlive the lambda, because the reload and the assertions move inside too. The Assert.Throws on CellUtils.GetCell with bytes 1, 2, 3 also goes inside, because GetCell probably tries to create a cell before it rejects the data, and that attempt should also be on the UI thread. In the second test the GetExcelColumnName assertion touches no control, so it can stay outside. Everything from CreateCell onward goes into Ui.Run.

I considered the opposite approach: leave creation where it is and marshal only the individual calls. That would scatter dispatches through the code and still leave the control's owning thread wrong. Running the whole body on the UI thread is simpler and matches the existing pattern in the editor section and the other tests that already use Ui.Run.

One edge case: assertions now fail inside the Ui.Run lambda. I'm assuming Ui.Run passes exceptions back to the calling thread, since other tests already assert inside it, such as the one ending with the "改" check. That still deserves a quick look, because if it swallowed exceptions, the moved assertions would silently pass. The using blocks must dispose on the same thread too, and they do now, because each using sits entirely inside the lambda. There is also an unrelated stray-whitespace line before the second test's Fact attribute that I'll clean up.

No production code changes. What the tests check stays identical: the same values, merge range 1, 2, 3, 2, the variable order, the sheet count and label, and the check-one-in-row result of 0, 0, 1. Only the thread they run on changes. After this, no cell should be created off the UI thread anywhere in these two tests.